The deserialization helpers in AreaData name their loop variables generically, as jsonobject and jsonObject2. This makes it hard to tell what each loop is reading. The loops should use names that say what they hold: items, area units and connectors. Behaviour must stay exactly the same.

Right now DeserializeItems, DeserializeAreaUnitDataList and DeserializeDictConnectorData each loop over the JSONObject they receive. Their loop variables are named jsonobject or jsonObject2, and these sit right next to the parameter jsonObject. That pattern is easy to misread. A reader could take jsonObject2 for a second input, or mix up jsonobject and jsonObject, which differ only in case. Each loop does one thing. It adds the element's str to items, deserializes an AreaUnitData into areaUnitDataList, or deserializes a ConnectorData and stores it in dictConnectorData by its id. Renaming the variables to itemJsonObj, areaUnitJsonObj and connectorJsonObj makes each loop's purpose clear.

I am only renaming locals, not restructuring or pulling out a shared helper, because the loop bodies really do differ and behaviour has to stay the same. The Spawner file gets the same kind of cleanup: a local unitData that shadows the field this.unitData, and areaData and areaData2. The renames have to be applied consistently in each loop. No new test is needed, but the existing deserialization behaviour should still hold.